Several scripts contain misspelled or misleading member names: a "PlayerCompleteAnim" helper that plays a completion animation, "ShowConentCoroutine", "movetime" and "gridLayeroutGroup". The names misread as player-related or as typos. Rename them so the code reads correctly and is easier to search, with behaviour unchanged.

In ShowNeighborSigns, a private helper named PlayerCompleteAnim takes a Transform and an optional trigger name, which defaults to "Complete". It calls SetTrigger on that transform's Animator. It is called for each of the up, bottom, left and right signs, but only when the sign's GameObject is active. Nothing about it concerns a player. The "Player" prefix is probably a slip for "Play". LightMapLayout has the same slip in PlayerCompleteEffectCoroutine. I rename both to Play…. In the same pass I fix ShowConentCoroutine, movetime and gridLayeroutGroup.

These are pure renames of private members, so the only call sites are inside each class. In ShowNeighborSigns that means the four calls in the completion method. Because the members are private methods and non-serialized fields, there is probably no serialized data or inspector wiring to break. I still want to check for string-based lookups such as SendMessage or Invoke. StartCoroutine is called here with an IEnumerator, not a name string. A test only needs to confirm that the code compiles and that the completion triggers still fire on the active signs.